The reward manager is harder to read and maintain than it should be. The "last body part given" tracker starts at the bare number 7, which tells a reader nothing and silently breaks if the body-part enum changes. Several locals have unclear names: `rewar` holds a body part in one branch and a consumable in the other, and the money-bag amount is called `carl`. One branch also stores a random consumable in a temporary before copying it. I want the code to say what it means, with no change to how rewards are picked or granted.

Today `m_lastPart` starts at the literal 7. From how it is used, it is the sentinel for "no body part given yet", which keeps the repeat-avoidance logic from matching the first pick. Nothing ties that number to `KaijuBodyParts`. If someone reorders or extends the enum, the sentinel can become a real part, and the bug would be quiet. Before initialising it from `(int)KaijuBodyParts.None`, I need to check whether `None` is currently 7. If it is, behaviour stays the same. If it isn't, the enum is probably where the sentinel belongs anyway, but the repeat-avoidance around `m_lastPart = rew` then behaves a little differently on the first draw. I need to confirm that `None` is never a value `rew` can take.

The naming problems are local. In the method that returns a reward name, the same name `rewar` is declared in both branches with different types, `KaijuBodyParts` and `ConsumableReward`. It compiles because each branch has its own scope, but it reads as a typo. I'll call them `part` and `consumable`, after what each holds. In the money-bag case, `carl` becomes `money`. That covers the random draw, the rounding to tens, the addition to `profile.PPD` and the localized string.

In the earlier random-consumable branch, the value goes into `reward` and is then copied to `rwd.consumable`. The code right after it reads `rwd.consumable` anyway, so assigning the cast `Random.Range` result straight to the field is clearer and leaves nothing to fall out of sync. The range stays as it is, from `MoneyBag+1` to `AirStrikes+1` exclusive, so MoneyBag and Max still can't come out. The same goes for the money range of `m_moneyBagValueMin` to `m_moneyBagValueMax + 10` and its truncation to a multiple of ten.

No other file needs to change, since every renamed symbol is local. A test should check four things. The first body-part reward can be any valid part. Two body-part rewards in a row never repeat. Consumable rolls only produce AmmoWeapon1 through AirStrikes. Money-bag payouts are multiples of ten within the configured bounds and match the amount added to the profile.